A building's occupant is stored as a full `BasePlayer`. That type carries more than a building needs to display who sits on it. Occupants should be held as the public-facing player data only, and cloning a building should keep copying the occupant the same way.

Right now `OccupiedBy` is typed as `BasePlayer`, and the building's clone method copies it through `CloneAsBasePlayer()`, returning null when there is no occupant. An occupant is another player seen from the outside, so the building probably needs only what the public player type exposes. I am narrowing the property to `BasePublicPlayer` and cloning it with `CloneAsPublicBasePlayer()`. The null check in the clone stays as it is.

Anything that reads `OccupiedBy` and passes it as a `BasePlayer` needs a look. Friend checks on the Facebook service take a `BasePlayer`, and a new `IsFacebookFriend` is being added beside `IsFriend`, so call sites may have to adapt. Whatever sets `OccupiedBy`, such as deserialization or mapping code, also has to produce the public type. A test should clone a building with an occupant and check that the copy is a distinct public-player instance with matching data. A second test should confirm that a null occupant stays null.